The TracingParameter keys on the data-access contracts are named inconsistently. Some read PatientId, some nPatientId, one reads ClinicalDocumentsId, and the microderm key is pClinicalMicroderm. This makes traces hard to correlate and the enum hard to search. The clinical document amendment contract should use the same uniform "current entity id" naming as its sibling contracts, so its Insert and Update trace patient, document and amendment ids consistently.

Right now IClinicalDocumentAmendments tags Insert with a TracingParameterSet on ClinicalDocumentAmendmentId. It maps ClinicalDocumentsId to "nCDocumentId" and PatientId to "nPatientId". Update maps ClinicalDocumentAmendmentId to "nClinicalDocumentAmendmentId" along with the same document and patient pair. Other contracts mix nPatientId, pClinicalMicroderm and nFutureScheduledTestId. The enum has grown without a convention, so one concept such as the patient id goes by several keys. That fragments the tracing output. I am renaming to a single Current-prefixed scheme: CurrentPatientId, CurrentClinicalDocumentId and CurrentClinicalDocumentAmendmentId. I am not adding aliases or keeping the old members next to the new ones, because doing that would keep the duplication I am trying to remove.

The method-parameter strings stay as they are. Only the enum member changes, so the argument binding ("nCDocumentId", "nPatientId", "nClinicalDocumentAmendmentId") is untouched. The clinical documents, instructions, future tests, patient family and microderm contracts move to the same names in this change. Any remaining references to the old members elsewhere still need a look, since a build failure will find them. A test should confirm that Insert still sets the amendment id from its return value and that Update still traces all three ids under the new keys.